The screen tests pass even when the screen under test hits a runtime error. The program catches the error and writes a line under Operation\ErrorLog in its run folder, and no test ever looks there. A broken load, save or read routine can therefore go unnoticed as long as the asserted fields come out right. Each test should fail if its screen logged anything during the run. A test should still be able to accept specific known messages from named routines, so that existing known faults are listed openly rather than hidden.

Today these test classes open a screen through Main, seed the databases with NewDatabases, type values in, and check what is saved and read back. Nothing checks the error log. The screens catch their own exceptions and append a line to a file under Operation\ErrorLog beneath the application's startup path. As a result, a GDI+ OutOfMemory in pmsFrmProdLevel1_Load, or a "closed object" error in rKSaveProdLavel4, leaves the test green. Because log files also pile up across runs, an ad-hoc check inside one test could not tell this run's lines from earlier ones.

I want the check to be made once, not copied into each test. xUnit builds a new instance of the test class for every test and disposes it afterwards, so the natural place is a base class the test classes inherit. I am calling it JobTest. Its constructor prepares a clean run folder: it empties the ErrorLog directory and copies img\NOIMAGE.JPG into place, because some screens probably log when that image is missing. Its Dispose reads every non-blank log line and asserts that none remain apart from the allowed ones. NewDatabases also resets the folder, so whatever happens before NewDatabases is called does not count. I considered asserting inside each test instead, but that would be easy to forget and would not run when a test throws early.

Matching has to be narrow. Allow takes the start of a message and one or more routine names. A log line passes only if it contains "(" plus the message and ends with ") Fun:" plus the routine. That way an allowance for "Object reference not set" in Jk_AdittionalItemSelectionWindow does not excuse the same message from a different routine. The failure message prints the offending lines, so the cause is visible without opening the folder.

In this file the class gets the base, and the known cases are allowed test by test:
- GDI+ OutOfMemory in the level 1 and level 2 load and read routines.
- The closed-object error in the level 4 save and delete.
- The null reference in the item picker used by the recipe master.

A test with no allowance should pin down that any new logged line fails it.